The vertex and edge wrappers are cluttered with casts that add nothing. Almost every property getter casts the wrapped document to a dictionary before reading a field. Edges are cast to a document just to reach their record id, and a few places go through `dynamic`. This makes the accessors hard to read, and the `dynamic` spots lose compile-time checking. I want direct, typed property reads everywhere these wrappers touch stored fields. Behaviour must stay exactly the same: the same values come back, and the same exceptions are thrown for missing or null properties.

Right now the getters for `Formula`, `Constants`, `Parameters` and `Units` each cast `_vertex` to `Dictionary<string, object>` before indexing it with a `PropertyNames` key. The same pattern appears when matching `CalculationParameter` names, when building `currentNames` from `resultParameters`, and when reading the `In` and `Out` fields off edges into `hasParam` and `uses`. On the same line, `e[PropertyNames.VarInFor]` is already read without any cast. That tells me the element type exposes a usable indexer, so the dictionary casts are redundant. `((ODocument)edgeHasParam).ORID.RID` is likely the same story: the edge type probably derives from the document type, so `ORID` is reachable directly. The other wrappers repeat these patterns, and a couple use `dynamic`, which defers binding to runtime for no benefit.

The fix is to drop the casts and let the static types do the work. I keep the casts that actually convert the indexer's `object` result: `(ORID)` on the edge endpoints and `(DateTime)` on `Version`. I also keep `.ToString()` on the string reads. I could add a small helper that reads a property as a string, but the indexer is already that helper. A new method would only move the noise around. Where `dynamic` served as a placeholder type, as with the `parent` variable in the header walk, I give it its real type, `Header`, so the null check and later use are checked at compile time.

The edge case I need to rule out is an indexer on the document type that hides the dictionary's own indexer, for example one declared with `new`. If it exists, removing the cast switches which indexer runs. That could change behaviour for missing keys: one version might return null where the other throws `KeyNotFoundException`. One wrapper documents that it throws `KeyNotFoundException` for a missing property and `NullReferenceException` for a null value, so I must check the indexer that will now bind and confirm those comments still hold. Removing `dynamic` also means the static type of `_ingCalcDef` and the other `_vertex` fields needs a string indexer, or the code won't compile. That still needs a look.

A test should build a vertex with known `Form`, `Const`, `Parameters`, `Units`, `Name` and `FileGuid` values and assert that each accessor returns them unchanged. It should also check that a missing key still raises the same exception type as before. For edges, it should pin down that the `In` and `Out` values still come back as `ORID` and that the created edge's `RID` matches the record in the database.